The payroll (Nómina) import routine that splits a receipt into one or more documents uses local names that say nothing about what they hold: Ortop for the list of payroll tables, dTaPrimSal for the current table, and TiDNDG for the table counter. Anyone reading or changing this method has to work out from context what each one means, and the nearby comments have to explain around them. Please rename these locals to descriptive names so the method reads plainly. Behaviour must stay exactly the same, with no change to what is written to gMaestra, gComprobanteENC or the detail rows.

Right now the method builds a List<DataTable> called Ortop. It stays empty unless Ds holds a non-empty Nomina table with a Version column. In that case it is filled from GetNomina12BookDataSet_List when the version is "1.2" and from GetNominaBookDataSet_List otherwise. If the list is non-empty, the method walks it with a foreach whose variable is dTaPrimSal. It keeps two counters, num and TiDNDG. On the first table (TiDNDG == 1) it updates the existing gMaestra and header rows in place. On each later table it calls InsertGenericDOC with a title built from the UUID and TiDNDG - 1. num is used separately to suffix the ClaveNomina from the second pass onward. At the end of every pass both counters go up by one.

The problem is readability, not behaviour. None of these three names tells a reader what it is. The comments already do the explaining: "Counts tables", "TiDNDG is 2 for the second table". That suggests the names themselves should carry that meaning. Ortop holds payroll tables, so I will call it NominaTables. The loop variable is one payroll table, so dtNomina. TiDNDG is a one-based table ordinal, so TableNumber.

I am keeping this to a pure rename of locals. I could also fold num into TableNumber, since num always equals TableNumber - 1. I could rename dRtSecond, or pull the repeated data.Tables["gMaestra"].Rows[IdMaestra - 1]["UUID"] lookups into a local. I am leaving all of that alone. Merging the counters changes the expressions that build ClaveNomina and TitleCFDI, and I would rather not touch logic in a change meant to be zero-risk. The other clean-ups can come separately. The comments that name these identifiers need updating in the same pass. These are the one above the Ds check and the one in the else branch about the "-1" title suffix. Otherwise they would refer to names that no longer exist.

Because these are method locals, nothing outside the method can see them, so no other file has to change. I still need to check that no other local or field in this method or class is already called NominaTables, dtNomina or TableNumber. A clash with a field would silently shadow it, and a clash with another local would fail to compile. I also need to catch every occurrence of the old names, including the one deep in the loop where TiDNDG is incremented, far below the branch that reads it. I will search the method for each old name afterwards to confirm none is left.

Edge cases are unchanged by construction. An empty list still skips the loop and falls through to the final return without touching gMaestra or gRecibos. Missing columns in a table still throw on the Rows[0] indexer and go to the catch. The first table still updates in place and later ones still create new documents with suffixes "-1", "-2" and so on.

A test for this should pin behaviour rather than names. Use a Nomina dataset that yields three tables. Check that the original gMaestra row gets the first table's Subtotal and Total. Check that InsertGenericDOC produces two extra documents titled with the UUID plus "-1" and "-2". Check that the second and third ClaveNomina values carry the UUID (dashes removed) with 1 and 2 appended. Also check that an input without a Nomina Version column leaves gMaestra untouched. The same assertions should pass before and after the rename.